The channel model class has two misspelled private fields: the linked-partner reference is named `linkedChanel`, and the EQ bypass flag is named `isBypaeEQ`. Both names show up all through the linking, EQ and filter code. They make searching hard and hide how the backing field relates to its public `IsBypassEQ` property. I want both fields spelled correctly everywhere they are used. Behaviour must not change: channel linking, value propagation to the partner, bypass handling and property-change notifications should all work exactly as they do now.

The class keeps a reference to a partner channel in a private field, `linkedChanel`. Almost every setter reads it. `VolGain` forwards the new value to the partner. The per-band EQ, frequency and gain setters write the same band into the partner's arrays. `HiPassFreq`, `LowPassFreq`, `HiSlopeIndex` and `LowSlopeIndex` write the partner's backing fields directly and then call `UISetLinkedChHiLoFreq(linkNo)`. `linkToOther` and `oriLink` set up or tear down the pairing. The flag behind the public `IsBypassEQ` property is stored in `isBypaeEQ`, and `restoreEq` checks it for the value 1. The code works, but the two misspellings make a search for "channel" or "bypass" miss these fields. They also break the pattern the rest of the class follows, where a camelCase backing field sits next to its PascalCase property, as with `volGain` and `VolGain`.

The fix is a plain rename: `linkedChanel` becomes `linkedChannel`, and `isBypaeEQ` becomes `isBypassEQ`. The new bypass name is just the lower-cased form of the existing property, so the two now line up visibly. I am deliberately leaving the public surface alone. The `IsBypassEQ` property keeps its name, and the string passed to `PropertyChangedEventArgs` stays "IsBypassEQ", so bindings that listen for that name keep working. I could have added a correctly named property or some alias and left the old field in place, but that would keep two names for one thing. Both fields are private, so renaming them directly is the simpler path.

Every use has to move together or the class will not compile. For `linkedChanel` that covers the declaration and the copy block that pushes gains, EQs, frequencies, mute, volume and the filter settings to the partner. It also covers each case of the `linkNo` switch that passes the partner's `Freqs`, `Gains` and `Eqs` to `UISetEQParameter`, the null checks and assignments in `linkToOther`, the band setters, the null check before the second switch in the sync routine, the gain-sharing assignments after zeroing and in `restoreEq`, and the four filter setters. For `isBypaeEQ` it covers the declaration, the getter and setter of `IsBypassEQ`, and the check in `restoreEq`. The filter setters reach into the partner's private fields, such as `linkedChannel.hiPassFreq`. That is legal because both objects are the same type, and the rename does not change it.

One thing still needs a look. If the class is partial, another part could use the old field names, and those uses would break the build. I also need to check whether anything in the project reaches these fields by name through reflection or by-name serialization. Such uses would not break the build; they would fail quietly at runtime. A project-wide search for both old spellings, including inside string literals, should settle it. The existing comments already describe behaviour in terms of the partner and its arrays, not the field name, so they need no edits.

There are no edge cases in the logic itself. The null checks, the `isInversion` handling that stops the link from recursing forever, the clamping of EQ, frequency and gain values, and the byte casts of `VolGain` into the level settings are all untouched. I am not folding any behavioural fix into this rename, so the change stays easy to review.

A test should pin down that behaviour is the same before and after. Linking two channels through `linkToOther` with inversion should set a back-link on the partner. Setting `VolGain` or a band gain on one channel should show up on the other. Unlinking with null should clear `linkNo` to -1 on both. Toggling `IsBypassEQ` should raise a notification named "IsBypassEQ" and change what `IsBypassEQ` returns. If those pass both before and after, the rename is safe.